When an old binary .dpp profile package is converted, a material's lighting, alpha-test and z-buffer settings are copied over as bare numbers. The rest of the profile code reads these fields by name, so a bare number falls back to the default and the original setting is lost. An extrusion's maximum segment length is also dropped, so shapes built from a converted package are not cut into the segments the author chose. A converted package should keep all of these settings, including after it is saved as text and loaded again.

Right now the legacy conversion assigns `m.lightingIdx.idx.value`, `m.atm.atm.value` and `m.zbm.zbm.value` straight into string fields, so a lighting code of -6 is stored as "-6". But `Lighting.ToInt`, `AlphaTestMode.ToUint` and `ZbufferMode.ToUint` work from names, and they read a number they do not recognise as their default: -1 for lighting, 0 for alpha test, 1 for z-buffer. The data comes through the conversion, but its meaning does not. The extrusion branch handles VScale and others, but it never looks at `e.maxSegLen`.

I will turn each code into the name those readers expect. I could teach the readers to accept numbers, but that would put legacy concerns into the text format. A local lookup here is smaller and keeps saved files readable. For lighting, `Choose(-4 - value, ...)` maps -5 to -12 onto OptSpecular0 through DarkShade. For z-buffer, `Choose(value + 1, ...)` gives "none", "write" and "test" for 0, 2 and 3. Choose returns Nothing when the index is out of range, and I leave the z-buffer 1 slot as Nothing too. Wrapping each call in `If(..., value.ToString)` keeps any unnamed code as its number, which is the same default the readers already use. For alpha test, only 1 has a name, "trans". A comment should spell out this fallback. The segment length follows the VScale pattern: copy it and mark it present, otherwise mark it absent.

The test should build a material with lighting -5, alpha test 1 and z-buffer 2, and an extrusion with a max segment length of 8. It should check the values through ToInt and ToUint instead of the raw string. It should also save the package as text, reload it, and check that a shape built from it is cut into 8 m segments.